Listing inventory vouchers fails at query time whenever a concept filter is supplied. The same happens on every path that filters vouchers by direction, which includes the filtered list. EF cannot translate the comparison between the stored domain enum and the contract enum that the request carries. Filtering by concept and by direction must work against the database and return only matching vouchers. Today these filters break voucher listing entirely.

In the list query, the concept filter casts the contract enum to the domain VoucherConcept and then compares `(int)v.Concept == (int)want` inside the lambda. In FilteredAsync, the direction filter compares `(int)v.Direction == (int)direction` and casts the captured contract-typed parameter inside the expression. I believe EF's translator fails on the conversion from the contract enum type applied to the captured value. It does not map that type, so the conversion cannot become SQL or a plain parameter. The fix is to take the int value outside the expression tree, as a local `want` or `dir`, and compare the column's int cast against that local. EF then sees an ordinary int parameter. I keep the int-to-int comparison and do not cast to the domain enum. Casting to the domain enum would bring back a cross-enum conversion and depend on the two enums lining up anyway. The existing comment already says their int values must stay aligned.

Other services show the same pattern. The withholding voucher Kind filter, the catalog Kind filter and the catalog SellBy filter get the same hoisting in the same change. Any other contract-enum comparison inside a query lambda still needs a check. A test should run against a real EF provider, or at least one that translates expressions. It should list vouchers filtered by each concept and each direction and assert that the query executes and returns exactly the matching rows. The concept case should also be checked alongside the search filter.